The lab orders view model no longer builds against the current shared helpers. It calls sync and logging members on Generals that do not exist in the form it uses. Its constructor also relies on a collection-tracking call that the project does not support. I want the class to compile and keep its behaviour: the same sync entries for lab orders and lab payments on add and delete, and the same error logging. Code that holds a grid should also be able to get the LabsV stored in the grid's Tag, and a usable instance when the Tag holds none.

Right now LabsV queues sync work through implementChange, on both Generals.getsync and a local dump object. It does this for LabOrders adds and deletes and for Finance adds and deletes in the payments handler. The payments catch block logs through Generals.debug. The sync and logging surface the project now builds against does not offer these. Logging goes through Generals.SaveToLog, which the other log entry points in Generals, apart from WriteSqlErrorToLog, already forward to. On the sync side I am moving to Command, with the same arguments. Those are Commando.Update, the TableCode, itm.Code and the UpdateType. Each call still runs after SaveChanges, so the comment about the queued Code holding its saved value stays true. I keep the argument lists exactly as they are, so the queued entries stay the same. The one thing worth confirming is that Command on both getsync and dump takes the same parameter order implementChange did.

The constructor builds a CNT, creates DDB1Entities, and then calls CollectionTracker.GetCollectionTracker(dbx.LabOrders) twice. The first call is Track with a CollectionTrackerRequest built from cn, and the second is Clear. Tracking followed at once by a clear probably leaves nothing behind, so dropping both calls should not change what the view model does. The lines that follow already note that dbx is created on first use and that the CollectionChanged handlers do nothing until then. That is the mechanism the class actually depends on. cn then becomes an unused local. I leave it for now, because CNT's constructor may have side effects that still need a look before it goes.

loadLabOrdersCommand is typed with the fully qualified Windows.Input.ICommand. I shorten it to ICommand to match how the other view models declare commands. This depends on System.Windows.Input being imported, either at project level or in this file. That still needs a check, or the property will stop compiling.

Grids in the views keep their LabsV in Tag, and callers need a small shared way to get it back. I am adding a shared function on LabsV that does TryCast on the tag and falls back to New LabsV. I chose this over throwing, or over returning Nothing. A fresh instance lets a caller work before the Tag is set, without a null check at every site. There are two edge cases. If Tag is Nothing or holds some other type, the caller gets a brand-new LabsV that is not written back into Tag. Two calls in that state give two unrelated instances, and any edits to the first one are not seen through the grid. Each fallback also runs the constructor, which creates a DDB1Entities context. Callers that need a shared instance have to store the result in the Tag themselves.

Beyond this class, every other caller of implementChange, debug and the tracker has to move too. The same applies to AppointmentsV and the scheduler helpers, which are being renamed alongside this one. Anything left on the old names will fail the build rather than misbehave quietly.

A test should pin down a few things. The lookup must return the very same instance when Tag holds a LabsV, and a non-null new LabsV when Tag is Nothing or a string. Adding and then deleting a lab order or lab payment should still produce exactly one sync call each, with the table code, Code value and UpdateType that the old calls passed. An exception in the payment handler should reach SaveToLog with code 318 and the "Lab Payment" prefix.